The buffered character-reading logic in the search code casts values to int in two places even though they already appear to be int. The redundant casts add noise and hint at a type mismatch that isn't there. The code should read cleanly, with identical behavior.

In the read routine, one branch trims the front off `remainder` by copying everything after `numberToCopy` into a new array. It passes `(int)numberToCopy` to `System.Array.Copy`, yet the same variable is used uncast in `remainder.Length - numberToCopy` when the temp array is sized. Later, `numberLeft` is computed as `read_chars + totalRead - (int)count` and assigned to an int. The casts suggest `numberToCopy` and `count` were once wider types. They are probably int now, and the uncast use of `numberToCopy` supports that. I still need to confirm the declared type of `count`.

I'm dropping both casts rather than changing any declared types, so nothing else in the file has to change. If `count` were long, removing its cast would stop the code compiling rather than alter its behavior quietly, but if `numberToCopy` were long the `long` overload of `System.Array.Copy` would still compile, so the compiler confirms only the `count` part of the change. A test should pin down the existing behavior: partial reads where `remainder` is longer than requested, and reads that span a buffer boundary. Using the comment's example, count 100, totalRead 40 and 8192 chars read should keep 8132 as remainder.